Importing an NFC-e whose payment group records change (vTroco) yields the wrong payments. The change amount is never picked up, because it lives in the pag group next to the detPag lines and not inside each detPag. Where it is picked up, the real payment is thrown away and only the negated change is kept. The goal is to keep every detPag value and add one extra negative entry for the change, with the same payment type as the first payment. For example, 20.00 paid with 5.00 change should become 20.00 and -5.00. This keeps imported NFC-e payment totals correct.

Today the projection reads vTroco from each detPag's own elements through getDouble(x.Elements(), "vTroco"). In the NF-e layout, vTroco is a child of pag and a sibling of the detPag lines, so the lookup probably finds nothing and returns zero. The change is then never applied. When vTroco is positive and the invoice is InvoiceModelEnum.NFCe, the loop replaces the payment with a new InvoicePayment whose Value is vTroco * -1. That drops vPag. The replacement is also created before the tPag switch, so it ends up typed by tPag, but it still stands in for the real payment.

The fix has two parts. First, I read vTroco from x.Parent.Elements() so it comes from pag. Every detPag under the same pag then carries the same vTroco value. Second, I stop replacing the payment. After the tPag switch has set PaymentTypeID and the payment has been added, I add a separate InvoicePayment worth vTroco * -1 with the same PaymentTypeID. Because each line now sees the shared vTroco, the change must be added only once. I tie it to the first line by comparing paymentXml with objXml.detPag[0]. That is a reference comparison on the projected objects, which should hold because both come from the same list. NF-e invoices still ignore the change. Two sibling parsers in the same namespace have the same two faults and need the same fix, so all three stay consistent.

Tests should cover these cases. An NFC-e with a single detPag of 20.00 and a pag-level vTroco of 5.00 gives exactly two payments, 20.00 and -5.00, both with the same type. With two detPag lines, there is still only one change entry, and it follows the first line. An NF-e with vTroco keeps only the vPag entries. A missing vTroco adds nothing.